The order screen's cheque button is hidden and does nothing, so cheques for an order cannot be typed from there. Operators need to open the cheque entry for the current order and see the payment list reflect those cheques afterward.

Today cmdCheque is not visible in the designer and has no Click handler wired up. The order form already knows its movement through pbCtrlMovimento, and it has AtualizarGridPgto to reload the payment tab. FrmChequeDigitacao takes a level and a control number. So the plan is to make the button visible, hook its Click in the event wiring next to cmdFormaPgtoMais, and have the handler open FrmChequeDigitacao modally with pbNivel = 1 and pbControle = pbCtrlMovimento. After the dialog closes, it reloads the grid, because cheques typed there probably change what the tab lists.

The edge case is an order not yet saved. When pbCtrlMovimento is 0.0 there is nothing to attach cheques to, so the handler returns without doing anything. A test should check that the button does nothing with no movement. It should also check that, once the dialog closes, the payment grid shows the cheques just entered.